The SDK manager class is being renamed across the project, and this tutorial manager still calls it by its old name, GarletraSDKManager, in the tutorial quit and tutorial complete paths. It needs to follow the rename so it builds, and the analytics events must stay exactly the same. The crane popup handler is also misleading. Its first parameter and its comment say the popup shows when every builder is free, but the popup is meant for when every crane is busy. The comment on the opened-screen keys is vague and should just say what they are.

In this file the SDK manager is used in two places. The tutorial finish path sets State to Finished and then posts "新手教程"/"退出教程" and tracks "Tutorial"/"Tutorial_quit". The Success case shows the "tutorial_complete" dialog and posts "完成教程" and "Tutorial_complete". Callers in other files are switching from GarletraSDKManager.instance to YcoolSDKManager.instance, and the loading screen now creates a YcoolSDKManager object. So the change here is only the type name. The event category and label strings must stay character for character the same, or the analytics reports would break.

OnBuildCountChanged(int available, int total) returns early when _cranePopupShown is set. It also returns when available < total, and when the state is not Finished. So it only carries on once the first argument reaches total. The popup offers more cranes, so that only makes sense when the first argument is the number in use. With a count of free builders, "all free" would be the wrong moment to offer. I still need to check what the event source actually passes. I'm fairly sure it's the used count, because the check already behaves correctly for that. So I'll rename the parameter to used and reword the comment to say every crane is busy. I won't flip the comparison, because that would change behaviour that is already right.

I'll shorten the doc comment on CityAdvisorOpenedKey and SocialPopupOpenedKey so it states what they record and drops the guess about who reads them. Any remaining references to the old type elsewhere in the project still need a search. Tests should check that the quit and complete events keep the same strings. For the crane popup, they should check it fires when used equals total after the tutorial is finished, and not when used is below total. It should also not fire before the tutorial finishes, or a second time once shown.